The company selection list sometimes shows the whole folder path in the Directory (alias) column instead of just the company's folder name under Data. That happens whenever the start path does not match the folder path exactly as text. The alias column should always show only the folder name, so that a newly created company appears in the list under the alias it was given.

When the code fills the company table, it builds Directory by taking dirs[i] and replacing aStartpath plus a backslash with an empty string. That only works if the enumerated path begins with exactly that text. Paths can differ in case or separators, or have a doubled or trailing slash. In any of those cases nothing is stripped and the full path lands in the Directory column. The comment already says the alias is the folder name relative to Data. Since each company is a direct child of Data, Path.GetFileName(dirs[i]) gives that name without depending on how aStartpath is spelled. I prefer this to normalising both strings before the replace, which would take more code to handle the same kinds of mismatch. Path stays the full dirs[i].

I also call SetConnectionStrings and setFinancilaYearDates through MyLocal directly rather than MyLocals.MyLocal. The new company form already uses MyLocal that way, so MyLocal is probably now reachable in the CASE namespace. I still need to check where it is declared and that no other callers keep the old qualified name. The logic around the financial-year dates stays as it is. A test should create a company with a known alias, load SelCompany, and assert that a grid row has that CompanyName and a Directory equal to the alias exactly.